The code that works with memory cell sizes refers to the `MEMCellSize` enum under several incompatible sets of member names. This text value validation rule uses bit-count names such as `MEMCELL64Bit` and `MEMCELL16000Bit`. Other places use `mcSmall`/`mcLarge`/`mcLargest`, `_2_bytes`/`_8_bytes`, or `mcsByte`/`mcsString`. These cannot all match one enum, so the project cannot build cleanly, and readers cannot tell which size a name stands for. Every use should refer to the same, consistently named sizes. The character limits each size enforces must stay exactly as they are.

This rule switches on `MemCellSize` and rejects text that is longer than the capacity of the cell. It allows 4 characters for the 32-bit case, and 8, 16, 24, 32, 64, 128, 256, 512 and 1024 characters for the next cases. The last case allows 2000 characters. The names it switches on describe bits: `MEMCELL64Bit` maps to 8 characters and `MEMCELL16000Bit` maps to 2000. Other code describes the same cells in bytes or with vague words like `mcLarge`. The integer rule, the grid size helper and the serializer each use their own names, so they disagree with this file and with each other.

The enum should use one vocabulary: `Byte`, `Word` and `DWord` for the scalar cells, and `ArrayN` for the text or array cells, where N is the length the rule enforces. I am naming the arrays by that length, not by bits, because length is what callers reason about. The bit form also breaks down at the top, since 16000 bits is not a power of two. In this file each case label maps one to one: `MEMCELL32Bit` becomes `DWord`, `MEMCELL64Bit` becomes `Array8`, and so on through `MEMCELL16000Bit`, which becomes `Array2000`. The numbers in the conditions and in the `ReachedMaximumAllowedCharacters` messages do not change. I am not adding a lookup table to replace the switch, because that would be a behaviour change bundled into a rename.

The other call sites need the same treatment. In the integer rule, `mcSmall`, `mcLarge` and `mcLargest` become `Byte`, `Word` and `DWord`; their limits are 255, 65535 and 4294967295. The mobile grid byte count moves from `_2_bytes`/`_1_byte`/`_8_bytes` to `Word`/`Byte`/`Array8`. In the serializer, `mcsByte` becomes `Byte` and `mcsString` becomes `Array8`. `DWord` now means a 4-character text cell in this rule and a 32-bit integer in the integer rule, which is consistent. I still need to check every other use of the enum and any persisted or XAML references to the old names. I also need to check how `MemCellHelper.CalcMemCellSizeInBytes` maps the new members, because an `ArrayN` cell may take more bytes than N.

Both validation rules derive from WPF's `ValidationRule`, so tests without WPF cannot run them directly. A test can instead pin down the new names through the RAM write path that uses them. It should check that `Byte` and `Word` cells at adjacent addresses pack into one address/length group. It should also check that `Array1024` cells have the byte size the helper reports, and that a group is closed once it reaches the 2000-byte limit.